When adding a gateway in AP mode, any exception raised while sending the connection message is swallowed silently. The caller then never receives a ConnectFinish result and waits forever. The failure should be reported right away. A timer left over from an earlier attempt should not report a timeout for a newer one.

Right now the try block sends the info through LHGatewayConnector.Instance.SendMsg and calls SetTimeOutCheck(120) only after that returns. If anything throws before that point, the empty catch swallows it. No timer is started and nothing calls proccessFailed, so ConnectFinish never fires. The fix is to call proccessFailed from the catch, so the caller gets a failure immediately instead of being left with no result.

The timer callback in SetTimeOutCheck only checks hasSuccessFlag and hasFailedFlag. A one-shot timer started by an earlier attempt on the same manager could therefore fire during a later attempt and fail it early. Cancelling timers would depend on what LHSystemTimer provides, and that still needs a look. Instead I'll give each call a generation number from a counter field. The callback acts only if its captured generation still matches the counter. A test should check that an exception from SendMsg reports failure once, and that a stale timer does not.